On a freshly created TipoCalidad entity, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. These checks should instead report the entity as changed, since a brand-new entity has no baseline yet and callers need a safe answer.

Right now both IsPropertyChanged(TipoCalidadColumn) and HasDataChanged compare entityData fields against _originalData. The existing comment already says _originalData stays null until AcceptChanges is called, so the first comparison dereferences null and throws. Reporting "changed" matches what a new, never-accepted entity is: everything about it differs from a baseline that does not exist. That is more useful to save or dirty-tracking logic than an exception. Making AcceptChanges run in the constructor, or creating an empty _originalData, would also avoid the crash. But both alter construction semantics and could hide real edits behind default values, so I prefer checking for null in the two readers.

I'll put a null guard that returns true at the start of IsPropertyChanged, before the switch, so every column case is covered. In HasDataChanged the guard goes before the OR-accumulation. The comment in the IdTipoCalidad case needs rewording so it describes the new behaviour. Other entity classes probably share this pattern and still need a look. A test should create an entity without calling AcceptChanges and assert that HasDataChanged and IsPropertyChanged for each column return true without throwing. It should then call AcceptChanges and confirm both return false until a field is edited.